The FBX reader's mesh import code uses local names that say nothing about what they hold. Several different values are all called `at`: the UV read for each polygon vertex, the single UV shared by all vertices, and the normals in both mesh paths. The map from material slot to colour is just called `dictionary`. Reading or reviewing this code means tracing each assignment back to learn what a variable means. The locals should be named for their contents, so the UV, normal and material-colour handling can be followed at a glance. Behaviour must stay exactly the same.

The reader builds UV coordinates, normals and per-shape colours from the FBX layer elements. In the UV code, the by-polygon-vertex branch fetches an `FbxVector2` from `directArray` through `polygonVertexIndices[uvIndex]`. It asserts that X and Y fall within ±`float.MaxValue`, casts them to float, and resets any NaN result to `PointF2D.P0`. The `eAllSame` branch reads element 0 once and copies it to every index. Both store the fetched vector in a local named `at`, which only echoes the `GetAt` call. The two normal loops also fetch `FbxVector4` values into `at`. One writes a `VectorF` into `normals`; the other writes P, Q and R on `renderingVertex24`. So one name stands for two kinds of data across four places.

The material handling has the same problem. In both paths a `Dictionary<int, Color>` is filled per material slot from the Lambert colour and transparency factor, then queried with `TryGetValue(key, out Color color)` to call `hybridShape.SetColorRaw`. It is named `dictionary`. In the second path it sits nearly three hundred lines above the lookup, so by the time `TryGetValue` appears, the name says nothing. The comment there already calls it a map from material slot index to colour. The name should say the same.

I'm going with plain renames: `uv` for the two UV fetches, `normal` for the two normal fetches, and `materialColors` for both dictionaries. The code suggests alternatives. I could pull the repeated UV assert-and-cast into a helper, or share the material-colour building between the two paths, since they are nearly identical. But the second path calls `fbxSurfaceLambert.clearCPtr()` and the first doesn't, so merging them risks changing native lifetime behaviour. A refactor would also widen the review far beyond readability. I'll keep this strictly to naming so every line keeps the same logic, the same asserts with their empty messages, and the same casts.

Scoping needs care. Each `at` is declared inside its own block: the loop body, the `else if` branch, or the inner `if` of a normal lookup. Renaming within each block can't collide. I'll check that no `uv`, `normal` or `materialColors` is already declared in an enclosing scope in those methods, because C# rejects a local that shadows another local. The `normal` name sits next to `normals` and `normalIndex`. That's fine, and arguably clearer. The out variable `color` and the `key` logic stay as they are.

The same cleanup is worth doing in related files. In the reader options class, `Equals` and `Equalise` cast the incoming object into a local called `file`, and `other` fits that role better. The SWIG property wrappers for int, string and float keep the native result in `num` or `str` before checking `SWIGPendingException.Pending`. Calling it `value` describes it and keeps those three wrappers consistent. None of this touches the public API.

Since the change is purely renaming, no new behavioural test is needed. What must hold is what the existing tests should already cover. UVs read per polygon vertex and in all-same mode must come out unchanged. NaN UVs must still become P0. Normals must land in the same components. Shapes whose material slot has no entry must still get no colour. A build with no new warnings, plus one FBX import compared against prior output, confirms nothing shifted.